Submitting unsent entries through the compare-date submit path does not reliably reach the server, because the request body it builds is malformed. Those entries should be sent and counted. And when a later submit finds the session expired and the fresh login fails, the submit should stop without retrying endlessly or losing the pending entries.

The submit builder writes a `watched_videos` fragment that opens a quoted string and never closes it. It also leaves off the coupon date's opening quote and puts a stray comma after the coupons array. So the body is not valid JSON, and a submit from `SubmitCompareDate` probably never counts on the server. I want to drop the `watched_videos` block rather than repair it, because I'm not sure the server expects it. I'll also quote the date and fix the commas so that coupons and entries parse. The promo-date handling nearby is worth a look to confirm that a missing promo date doesn't block sending.

The test seeds an account, logs in and sets `701` to 2. It then submits with the compare date and waits until the server shows 5 entries. No reminder popup should appear. Next it sets an expired session key, a mobile number and one pending entry under `702`, and submits again. After the progress bar finishes and a couple of frames pass, the count must still be 5 and `702` must still be 1. That shows the failed re-login neither posted entries nor cleared them locally.